Two tests for the electrical systems update command each read the rows of the "dgvCircuits" grid with the same long inline expression. It finds the grid on the form, casts every row and cell, and turns each row into a string array. Any change to how the grid is read has to be made twice, and the copies can drift apart. We want this grid-reading done in one place, so both tests stay short and use the same logic. Test behaviour and assertions should stay exactly as they are.

Right now two tests that run CmdUpdateElectricalSystems through model.Answer each repeat the same chain inside their form callback. The chain calls form.Controls.Find("dgvCircuits", true).Single(), casts the result to DataGridView, casts its Rows to DataGridViewRow, and maps each row's cells to a string array through (string)c.Value. One test then clicks btnOk through the existing Click helper. The other closes the form and returns Result.Succeeded. The duplication is the whole problem, and nothing about the behaviour is wrong.

The test class already keeps small private static helpers for exactly this kind of thing. Click finds a button by name, and Select sets the selection. So I am adding one more helper next to them, a private static method that takes a Form and returns List<string[]>, with a short doc comment. I could have written a general helper that reads any grid by name. But only "dgvCircuits" is read this way, so a helper bound to that grid keeps each call site to a single readable line. The helper must still run inside the callback, where the form is live, so the call sites keep assigning to their local rows before clicking or closing.

There are no new edge cases, because the expression is moved unchanged. The (string) cast still expects every cell value to be a string or null. In the second test some cells are empty, and those rows compare against "". That works today and stays the same. No other code needs to change, and the existing assertions on rows are the check that nothing shifted.